When the customization screen opens, the center's face does not come from the head stored for that team. It should show the team's stored head. If that stored value has no matching head sprite, it should show the first head rather than a wrong or broken face.

Today the test opens customization with "key C", taps CustPGBtn and CustCBtn, and expects CustPG to be Head21 and CustC to be Head22. CustC's face appears to be worked out some other way than reading the team's stored head. Probably it is a fixed offset or a default, so an edited head value never shows up. I want the CustC sprite to come from spriteMaster.teamCHead for the team in view. Index 10 is probably the team that is open at start. I also want a guard: a stored value with no matching sprite should fall back to Head0, not index past the available heads. I still need to check which values count as out of range.

The test should pin both parts. It sets teamCHead[10] to 59 before tapping the buttons and expects "sprite CustC = Head0". That only passes if the stored value is actually read and the fallback works. CustPG staying Head21 checks the point guard is not disturbed. The rest of the test stays as it is: the lock after "tap CustTeamUp", and ending on "sound 6".